When the moisture analyzer generates its balance record, a single failed read from the balance can silently wipe out the whole record. If querying the automated door, built-in weights or inclination state throws, the status update stops and every later property keeps a stale value. If the balance condition or door cycle info can't be read, record creation throws and nothing is written. Users get no record at all instead of a record with gaps. Individual read failures should degrade gracefully. The record should still be produced, with unreadable items marked as not readable or left out.

Right now the status update reads HasAutomatedDoor, HasBuiltInWeights and the inclination state with bare awaits, with no try block around them. The reads before and after them are already wrapped and fail silently. The existing comment says it plainly: an exception in one of these three aborts the whole update and leaves later properties at their previous values. I want each of the three to follow the same pattern as their neighbours. Each gets its own try/catch, and on failure the flag is set to false. Using separate blocks matters. If all three shared one block, a failing door query would also skip the built-in weights and inclination reads.

On a failed read I set the flag to false rather than leaving the old value. "Unknown" becomes "absent" for the purpose of the record, which is the conservative choice. A stale true from an earlier successful read could otherwise lead record creation into sections whose data never arrived.

Record creation has two concrete crash points. The first is WeighingSetting. When GetBalanceCondition throws, WeighingSetting is null, and the settings section then dereferences WeighingSetting.EnvironmentMode and AutoZero. The outer catch logs the error and no record is written. For those two parameters I check for null and use the "Balance:NotReadable" key instead. That keeps the parameter keys in the record and shows the reader the values couldn't be obtained. This needs the translation key to exist. It probably does, since it looks like it's already used elsewhere, but I should check.

The second crash point is the door block. It is guarded only by HasAutomatedDoor, yet it uses DoorCyclesInfo, which is null when its read failed. Adding a DoorCyclesInfo null check to the condition drops the door lines quietly instead of throwing. I could print NotReadable there too, but the door cycle lines are several numeric Parameter entries rather than translatable ones, so leaving them out is simpler. The comments near both spots describe the old failure path and need updating to the new behaviour.

Tests should make each of the three capability reads throw in turn and check two things: that flag becomes false, and the properties updated after it are still refreshed. Another test should make GetBalanceCondition throw and check that a record is written with Environment and AutoZero set to "Balance:NotReadable". A last one should have HasAutomatedDoor true with a null DoorCyclesInfo and check that the record is written without the door cycle lines.